On the horse and tiger race screens, the game-over and mission-complete screens never appear when the race actually ends. An enemy reaching its destination, or the dog catching it mid-attack, sets the shared race flags, but each of these screens watches its own separate copies that nothing in the race ever sets. The player never sees "Enemy escaped !", the score panel, the tournament advance or the ad that follows. Both screens should react to the real race events, as the other race screen does. The tests should drive the screens through those events rather than by setting the flags directly.

Right now GuiControllerHorse and GuiControllerTiger derive straight from MonoBehaviour and each declares its own static gameOver, missionComplete and strGameOverReason. GuiController declares the same three, and its comment says they are separate copies. The race objects, CollisionDetection among them, probably write GuiController's flags, so the horse and tiger screens poll fields that stay false. The current tests hide this: they set gameOver or missionComplete through reflection on the screen type itself, which exercises the screen's own copy and never the real path.

The simplest fix the code suggests would be to make CollisionDetection set all three classes' flags. That spreads the same state across three places, and every new race object would have to remember each one. I would rather have one set of flags. I will make both screens inherit from GuiController and delete their duplicate gameOver, missionComplete and strGameOverReason, so the existing references in their code resolve to the inherited statics. I will keep pause, isPauseOpen and isPauseClose per screen, because pausing is the screen's own business, and I will update the tiger doc comment to match. One consequence is that the flags are now global across screens. The existing note says Start resets them when a scene loads, and that reset still needs a look so it clears the shared fields and not stale ones.

The test helpers need changing. Type.GetField with the default binding does not return a static field declared on a base class, so Set and Get would fail for gameOver on the derived type. I will look the field up with Public, Static and FlattenHierarchy, so "pause" still comes from the screen and the race flags come from GuiController. The Touching helper moves from RaceObjectTests into EngineTest so both test classes can build tagged colliders.

The tests should prove the whole path. For game over, I build an enemy carrying an Animator, an AudioSource and CollisionDetection, send it OnTriggerStay with a collider tagged "Destination", and after a frame assert the game-over panel shows, gameOverReasonText reads "Enemy escaped !", and the ad follows after a few seconds. For mission complete, a "Player"-tagged collider whose Animation is playing "Attack2" should move the tournament round on and show the panel, for both screen types.